The audio slot resolver rejects a silent recording only for some tiers. A near-silent clip from an installed FNAF sound pack, or from Source game content, can still claim a slot such as "laugh" or "static". The player then hears nothing where a sound should play. Any silent candidate, from whatever tier, should be passed over so that the next usable source fills the slot.

Right now a silent file in the player's custom folder is skipped. The existing test shows a quiet scream_golden.wav in CustomDir giving way to the CC0 Source file. I want the same guard on the other tiers: the FNAF sound pack under the plugin path and the Source sound folders. These are third-party files, so a blank or broken one is quite likely. The cleanest fix is probably to apply the one loudness check wherever a candidate is accepted. Adding a separate special case per tier would let them drift apart. I still need to check where each tier loads its clip and make sure the check runs after decoding.

I'll extend the existing resolver test. It will put a silent Laugh1.wav in a fake FnafSoundsOverhaul pack next to a normal lethalfazbear laugh.wav, and assert that "laugh" resolves to "CC0 laugh.wav". It will also put a silent legitfreddy static.wav next to a normal ffp tv_noise.wav, and expect "static" to resolve to "FNAF tv_noise". That second case shows a silent Source file falling through to another Source candidate, not only to a lower tier. The existing assertions stay as they are, including the scream ordering and the empty "step" result.